The cloud sales database connection carries a fixed SQL Server login and password in the code, so changing the credentials or giving each installation its own means rebuilding. It should take its user and password from Parametros.ini, the way its server name already comes from there.

Today this connection builds its string from Parametros.ini [CONEXAO] ServidorNuvem, falling back to a fixed address when that key is empty. The user ID (app_sql) and the password are literals, though. The other connections in the project are getting the same treatment: the quotation connection, the PDV connections and the terminal pushes in CargaPDV all move their logins into the ini. This one should follow, under its own keys, UsuarioBancoVendas and SenhaBancoVendas, because the cloud sales login differs from the local Usuario/Senha pair.

I'll open the IniFile once into a local and read ServidorNuvem and both credentials from it, so the file path isn't built three times. The pool and timeout settings stay as they are. There is one edge case. A missing key probably reads as an empty string, which gives an empty user and password and a failed login instead of the old literal. I'm accepting that, since keeping the literals as a fallback would defeat the purpose. The test should write an ini with UsuarioBancoVendas=vendas and SenhaBancoVendas=nuvem, then check that the parsed connection string carries those values.